The ISO linestring writer still refers to the old "unknown" member of the linestring type enum and no longer fits the renamed enum. Its pre-version-4 fallback also uses a different cut-off from the value it falls back to. Older TaskData output should keep exactly the linestring types that version allows and write everything else as Flag.

Right now WriteAttributes turns IsoLinestringType.Unknown into Flag. For versions below Version4, it also turns any type ordered after PolygonExteriorTrueLineTreatment into Flag. In both cases the in-memory Type changes, not just the output. The "unknown" members are being renamed to UNKNOWN across the type enums: the point, polygon, product and guidance pattern code all move to UNKNOWN. This check has to follow, or it will not build.

The sibling writers for points and polygons clamp at Other, which is also the value they fall back to. That means the fallback value is the upper bound of what older versions accept. I want the linestring writer to follow the same rule, so the pre-v4 cut-off becomes Flag and the comment is updated to match. This only works if Flag really is the last pre-v4 member in the enum order, so I still need to check that ordering.

A test should cover three cases. With a version below 4, UNKNOWN is written and stored as Flag. With a version below 4, a type ordered after Flag comes out as Flag, while Flag and lower types stay unchanged. With version 4, the higher types are preserved.